The binding-flags constant in Interprete is named "Todos" ("all"), but it deliberately restricts lookups to members declared on each type. That name hides why the member search walks up base types by hand. It needs a name that says what it really selects, with no change in behaviour.

The member lookup loops from the given type through each BaseType. On each type it calls GetField and then GetProperty with the constant, and it returns the first match. The constant combines Instance, Public, NonPublic and DeclaredOnly. Because of DeclaredOnly, each call sees only that type's own members, and that is exactly why the manual climb exists. Calling it "Todos" suggests the opposite. Someone reading it could think the loop is redundant and remove it, which would probably break resolving private fields declared in a base class. Those fields are not returned through the derived type anyway.

I considered dropping DeclaredOnly so the name becomes true. That muddies the intent, and it still wouldn't reach private base members. So I am renaming the constant to Declarados and keeping the flags as they are. Every reference in the file needs to move to the new name, and the compiler will flag any I miss. Nothing behavioural changes. A useful test would resolve a route through a private field declared on a base class, to pin down that the climb keeps working.